When a place has no map data, the details page shows the "no data" alert but the loading message stays on screen. The retry fetch also reads its result before it arrives, so it can miss data. The loading message should close and the alert show.

Today, when catogryPageModel is set but has no usable coordinates, the page calls DisplayAlert with "لا تتوفر بيانات لهذا الموقع". Nothing sends "Hide Message", and in that branch no map loads, so whatever normally hides the loading popup never runs. The popup stays stacked under the alert. Both no-data branches need to send "Hide Message" to the App before they show the alert. In the retry branch, FetchDetailsCommand.Execute starts the fetch without awaiting it, and catogryPageModel is read right after, so it is usually still null.

An ICommand's Execute cannot be awaited. I also cannot rely on the catogryPageModel property change, because it does not fire when the result stays null. So I wait on ViewModel.IsBusy with short Task.Delay steps before reading the model. This depends on IsBusy being cleared on every fetch path, which I still need to check in the view model. A test should open a place that has no coordinates. It should expect the alert text and no PopupMessage left on the popup stack.